The serial command routine that waits for "A:" or "E:" replies is hard to read. Locals have opaque names like ss1, aa and ss, and it carries a conversion whose result is never used. Matching code in the UDP discovery routine has the same clutter. I want these cleaned up so the reply handling reads plainly and future maintainers can follow it, with no change in what is sent, matched, logged or returned.

The receive loop collects bytes into rBuf up to rtr_idx. On each pass it calls search_string_in_bytes for "A:" and then for "E:", with 0x0D as the terminator and ss1 passed by ref to get the matched line. ss1 is never read after that, but it still has to exist as a ref argument. I'll rename it found_line so its purpose is clear. When nothing matches and bytes arrived, the fallback builds a hex string in aa and prints it. It then converts the buffer into ss, which is never used, and returns null. I'll rename aa to hex_dump and drop the ss line. The conversion only builds a string, so dropping it should not change anything visible, but I'll glance at byte2str to make sure it does nothing else. The (byte)0x0D cast looks redundant. If the parameter is a byte, the constant literal converts implicitly. I'll confirm the signature before removing the cast, because an int or char overload would change which one gets chosen.

The same tidy-up fits the UDP discovery code. There I'm removing the EndPoint cast on Remote, renaming _iep to dest_ep, and returning digital2str's result directly instead of going through tmp. I'm not touching the control flow, the markers or the console messages. A test should still show an "A:" or "E:" reply returning the full buffer text, including a marker split across two reads. It should also show that silence returns null, and that unmatched bytes return null and print the same hex dump.